The status-page title test is currently skipped. It expects the first title to be worn on both sides after the tutorial run, but the head title shows up empty. The test, not the game, should be corrected. After the first run the player holds the first title but wears none. On the titles screen the locked title should not be selectable, and the held one should go on both sides, be stored on leaving and be shown on the status page. Two more paths have no coverage: the cheat menu's add-with-level-and-count entry, and joining or hitting a full campaign from the partner-app attracting tab.

The title test is marked Skip with the note that the head title shows empty instead of Rookie after the tutorial run. Its setup assumes the first-play title is already worn on both sides. It also assumes that clearing the tail title by calling the tail button's ButtonBinder directly is all there is to exercise. I now think the assumption is wrong, not the game. A fresh player holds the first title but wears none, so the titles screen starts with HeadShougou null. A test built on a worn title can never pass, and leaving it skipped hides the whole title flow.

I'll rewrite it around what the game actually does. First I assert HeadShougou is null on entry. Then I tap the first head-list entry, which is locked, and assert nothing gets chosen. Then I tap the held one. After OnClickAfterShow I pick it from the tail list as well. Every title pick goes through game.Tap on list paths like "headList/Title 1:Call", as the rest of the suite drives the UI, instead of reaching into a component's binder. The expectations are BeforeText "Brave" and AfterText "Rookie". After leaving through the footer, the stored UserInfo should hold "1" in both HeadTitle and TailTitle. The achievements screen's RankTitle should read exactly "Brave    Rookie". I compare the string untrimmed, because the spacing between the two parts is what the status page renders. Probably one title row carries a head text and a tail text, which is why the same id gives two words. The tap paths into the head and tail lists still need a check that the test host resolves them the way the comments assume.

The cheat-menu test only covers AddMonster. I'll extend it to AddMonsterWithConfig. That entry opens DIALOG_ADD_MONSTER_FOR_CHEAT_TEAM, where I set a monster id, a level and a count. With an unknown id, 999, the game answers with a message dialog titled "Input ERR Monster", and it has to be dismissed with OnClickOK. With id 101, level 5 and count 2, no dialog should remain. The box should then hold two monsters 101 at level 5. I count that condition outright rather than comparing against the earlier total. The earlier AddMonster step adds a 101 at whatever level it uses, so a plain before-and-after count of 101s could mislead.

The CRM test covers joining and a full campaign from the menu, but not from the attracting tab, which has its own screen, SCENE_CRM_ATTRACING. I'll open it from the status page's btnCRM and pick the first event. After OnClickJoin and confirming, me.CrmEvents["3"] should record "Attracting" as its Source. That distinguishes it from menu joins.

For the second event, which is full, the tab behaves differently from the menu. No dialog appears. Instead the screen's ContentStatus becomes GameDefine.CRM_STATUS_IS_FULL formatted with 1, and event "4" never enters CrmEvents. That difference is exactly what the test should pin down, so I assert a null TopDialog alongside the status text.

Each test still ends by returning to My Page through the footer, so the shared game collection stays in a known state for the next test. The header comments change to match: the title comment describes the unworn start and the locked entry, and the other two mention the new paths.